The pad control does not react when it is resized, so its drawing stays laid out for the old size. Its shape is also filled with the wrong brush. It should repaint correctly at any size and fill the shape with the intended brush.

In the paint routine, the code builds the gradient brush br and sets its FocusScales to 0.9 so the center colour covers most of the shape. It then fills the path with br, but the brush meant for this fill is probably br1, which is prepared earlier in the method. I'll pass br1 to FillPath. The br.Dispose() call that follows stays as it is. I still need to check that br1 is itself disposed, and that br is still needed at all once it no longer does the fill.

The second problem is that the control's InitializeComponent wires Load and the mouse events, but not Resize. So nothing recomputes or repaints the layout when the size changes. I'll hook this.Resize to a miravelPadControl_Resize handler, and that handler has to exist in the class. It should probably rebuild whatever depends on the size and then invalidate. Handling this through an event, rather than an OnResize override, fits how the designer already wires Load and the mouse events. A test can paint the control into a bitmap through OnPaint, resize it, paint it again, and check that the drawing follows the new bounds.